The statistics view and its printout drop bookings dated on the "bis" (to) date itself. An entry made on the last day of the selected range is missing from the Excel export and the printed list. The to-date must count as inclusive, so totals for a period are complete.

In FStat, the date filter sets w1 when rdr.GetValue(0) >= wDatumV and rdr.GetValue(0) <= wDatumB. The same check appears in both the export path and the print path. The stored date value is probably longer than the 8-character bound in wDatumB, perhaps with a time part after the date. If so, any entry on the bis day compares greater than the bound and is excluded. I compare only Left(rdr.GetValue(0), 8) against wDatumB, so the whole bis day falls inside the range. The lower bound stays as it is, because a longer string on the von day already sorts after it. I could instead pad wDatumB to the end of the day. Trimming the stored value is simpler and does not depend on what the suffix looks like.

The Excel test widens the Konto range to 1000–2000 and sets tbvDatum and tbbDatum to the 10th and 11th. That pins two things: an entry on the 11th now appears, and the Kleiner entry on the 12th stays out by its date alone. The print test sets tbbDatum to the 3rd, so the Kunde entry on that day has to be listed.